The scene and prefab setup code makes empty child GameObjects in several different ways. Some places write out new GameObject plus SetParent, and some use one of a few near-identical helpers that each do the same job. There should be one shared way to make an empty, named child under a parent, used everywhere, so this setup reads consistently and is simpler to maintain.

Right now Child<T> in this file creates a GameObject with the given name, parents it with SetParent(parent, false), and adds the component. Setup for goMainUI in the sound test scene does the same thing by hand. Other partial files of Scenes repeat the pattern as well: a Blank helper that takes a GameObject parent, a SlotGroup helper, and inline code in PopupCheat and PopupStageSelect. So the same two lines exist in several forms. I'll put one Group(Transform, string) helper in this file, next to Child, and have Child<T> call it and add the component. Taking a Transform rather than a GameObject matches how Child is already called, so Blank's callers just pass go.transform.

After that, Blank goes away, SlotGroup's callers switch to Group, and the inline versions collapse to a single call. SlotGroup itself probably has to be removed or changed to match, and that still needs checking. Group must keep the worldPositionStays = false parenting so local transforms stay as they are now. A test should confirm that the built prefabs keep the same child names and hierarchy paths, such as list/i/btnToggle, because code finds these objects by name.